Pressing Enter in the quantity box of the label printing form does not behave like the confirm button. The typed quantity is not picked up, so the selection and the list of labels to print come out wrong. Enter should add the product with the typed quantity, exactly as confirming does.

Today the Enter branch in the quantity box's key handler copies txt_cantidadetiquetas.Text into CantidadEtiquetas_ and then calls cargaretiquetasseleccionada(). As far as I can tell, that routine reads cantidadetiquetastxt, which is the field the confirm button fills. So CantidadEtiquetas_ is written but probably never read, and the load uses a stale or empty quantity. The direct fix is to store the raw text in cantidadetiquetastxt, the same way the confirm path does. I'd rather not parse the text here or add a second loading path, because sharing the field keeps both entry routes identical. CantidadEtiquetas_ then becomes unused, and its doc comment should say so. The colour reset in the same block refers to ColoreoGeneralTXT, while the colour helper is probably reached as Colores elsewhere, so I'll align that too. That still needs a check against the rest of the form.

The test extends the existing selection scenario. It presses bt_ver_todos, picks the first row, types "2" and sends Enter through OnKeyDown. It then pins down two things: the new third selection row carries "2" in column 5, and the label grid grows from five rows to seven.